When another player's march is occupying a tile on the world map, there is no working way to fight it from the client. Tapping the march brings up its info box, but the Attack button there does not lead to a battle that drives the occupier off. Players should be able to press Attack, choose troops in the usual set-up screen and send them to the tile. If they win, the occupying march should leave the tile and head home, and the player should see a battle notification that names the enemy they beat. Without this, occupied tiles cannot be contested.

The client already handles march taps: a MarchClickedEvent carrying the march id shows an info box for a stationed march. What it probably lacks is the path from that box's Attack button to an actual attack. That path means opening the troop set-up, deploying with a march type the server treats as an attack on a defender outside a base, and then showing the result. Which of these pieces is missing needs a look at the info box, the set-up screen and the server march resolution. The test fixes the expected outcome: a single outgoing player march of type KickDefOutsideBase.

I want to reuse the existing set-up and deploy flow, the same one that pressing and QueueAndDeploy drive for other targets, rather than give the info box its own send logic. That keeps troop choice and the march request in one place. The button only needs to hand the set-up the stationed march's tile and the right march type. On the server, a won battle against an occupying march should turn that march around, so World.Returning reports it as heading home. The battle tracker should record a win against the enemy's id. The battle notification should put the enemy's name in its Body text. Any of these that do not happen yet still need work, and their exact place in the code still needs a look.

For the test, the timing matters. The enemy march is sent to a tile 40 tiles from the player base, and time is moved forward by the ceiling of its travel seconds. The client then requests the world objects for that tile and waits until its copy of the march is Stationed before it clicks. Clicking earlier would show the wrong box or none. The test then checks five things: only one player march exists, its type is KickDefOutsideBase, the win is recorded after its duration passes and marches are refreshed, the occupier is returning, and the shown, active battle notification names the enemy.